Cancelling a Sicredi Pix billing crashes when the partner response has no status, instead of reporting a failed cancellation. The error path also throws away the parsed error response, and fails outright unless T is SicrediApiBaseResponse. Both cases should return a clear failure.

In the cancel-billing method, `response.status.ToUpper()` is called with no null check, so a missing status throws a null-reference exception instead of reaching the "500" branch. I am switching to the null-conditional call. A null status then compares unequal to "REMOVIDA_PELO_USUARIO_RECEBEDOR" and is treated like any other non-removal status. I am leaving the doubled `ToUpper` as is, because it does no harm.

In the generic error helper, a non-null `errorResponse` only gets its status set to "500", and then the code falls through to `Convert.ChangeType` on a new `SicrediApiBaseResponse("501")`. That both discards the parsed error and throws when T is a subclass. The fix is to return `errorResponse` directly, with status "501" to match the fallback code. The conversion stays only for the case with no response. Callers that checked for "500" on this path probably need a look. Tests should cover a null cancel status giving "500", and a derived T with an error body coming back as that same object with status "501".